When the bed panel opens on a save where the bed level was never stored, the level should plainly start at 1. A bed the player has already upgraded must keep its saved level. This keeps new saves and existing progress both correct.

Right now `Start` logs the stored "建筑床" value and then runs one range check. That check treats both a level above 8 and a 0 as invalid, with a comment saying an unset key reads as 0 and is reset to 1. So the first-run default and the out-of-range repair share one branch. I still need to check what that branch does beyond the reset. I'd like the fresh-save case handled on its own and spelled out.

I'll add an early guard that writes 1 only when the stored value is exactly 0. I'm not touching the range check. Its `== 0` arm just becomes a fallback that should no longer fire. Any non-zero level, upgraded or not, passes the guard untouched. Values above 8 still go through the existing branch. The doc comment on `Start` needs updating to say an unset level starts at 1. Tests should pin down three cases: fresh prefs give 1, a saved 5 stays 5, and a saved 9 still goes through the range branch.